In the options window, the OK, parameter-editing and Help buttons do nothing, and confirming with OK neither closes the dialog nor tells the caller the user accepted. OK should keep the edited setup, close the window and return true, so the caller can apply it.

Today the constructor sets DataContext = this before OkCommand, EditParametersCommand and HelpCommand are created. The XAML bindings resolve when the DataContext is assigned, so they read null commands. The command properties raise no change notification, so the bindings never look again and the buttons stay dead. I could add INotifyPropertyChanged or initialise the commands in their declarations. It is simpler to assign the DataContext as the last step, after the commands exist. I'll leave a comment saying why the order matters.

The handler that copies EditConfiguration into m_oBackupConfiguration, probably OnOkCommand, never ends the dialog. I'll set DialogResult = true after the copy. That closes the window and makes ShowDialog return true, but it only works when the window is shown modally. Callers should be checked for that. The parameter dialog gets a similar fix for its export button.

Tests should pin down three things. Each button runs its command. OK returns true with the edited configuration kept. Cancel does not return true and discards the edits.